The test builder for a human player sets up a fake icon asset that the player setup probably no longer needs. This adds noise and couples the tests to the icon container's private fields. Remove that setup and keep building the player for tests as before.

Right now `Build()` resets `PlayerLoop`, then makes an `IconContainer` ScriptableObject. It fills the private `woundUnknown` field with a face sprite and the `icons` array with three named sprites for surgical, chemical and psychiatric medicine. It registers the container under "IconContainer" and clears the `ScriptableSingleton<IconContainer>._instance` static through reflection. The reflection ties the test to private field names and to the singleton's internals, so any rename inside the container breaks the test helper even though nothing under test uses the icons. That holds only if the player setup path really no longer asks for the icon container, which I still need to confirm.

The plan is to drop the whole block and keep the prefab loop for the doctor, nurse, soldier and medic objects. I'm not adding some lighter stub: if nothing reads the icons, a stub is just the same coupling in a smaller form. There is one risk. Other code may still call `IconContainer` through the singleton. With `_instance` no longer reset, a value cached from an earlier test could leak into later ones, or a lookup could fail with no asset registered. I'll search for any remaining uses before removing it. Once it's gone, the existing tests that use `Build()` should still pass.